The weather control sets the current-conditions icon and the four forecast icons from image addresses. If an address is given while an earlier icon is still loading, it throws. Refreshing the weather display should load every icon reliably, without errors.

Right now the weather control assigns ImageLocation on rtbIcon and on each PictureBox in arrIcons (picDay1 to picDay4). With the default asynchronous loading, setting a new address on a box that is still fetching the previous one can throw, probably most easily under Mono. That happens when the display refreshes quickly or when an address is reassigned. The control should not have to track whether a load is in flight. The simplest fix is to set WaitOnLoad to true on each box before assigning ImageLocation, so every load finishes before the next begins. I will put a short comment at the first one explaining why.

The cost is that a slow icon blocks the UI thread while it loads. For five small icons that is acceptable. WaitOnLoad could be set once in the designer instead, but setting it next to the assignment keeps the reason visible. A test should refresh the display twice in a row with icon addresses, ideally local files, and check that no exception is raised and that each box ends up with its image.